The music volume slider handler is cluttered with scratch variables and no-op arithmetic: it multiplies by 1.0 and divides by 1.0. A reader has to work out that these do nothing. Simplify the handler so its intent reads directly, with identical behaviour for clamping, the slider value and the saved preference.

Right now on_slider_change copies sen_slider.value into temp_f, multiplies it by 1.0f into temp_f1, and clamps that to 0–1. Only then does it assign the result to GameManager1.music_volume and call set_value. set_value reads music_volume, divides it by 1.0f, writes it back to the slider, and stores it under the "music_value" PlayerPrefs key. The multiplication and the division by 1.0 both change nothing, so they only hide what the code does. I am collapsing the handler into a single clamped assignment and keeping the existing comment. In set_value I am dropping the division and giving the local a descriptive name, volume. Clamping stays, because a value of 1.3 must still become 1.

The sound slider class has exactly the same shape, with sound_volume and "sound_value", so I am cleaning it up the same way to keep the two consistent. Behaviour is unchanged. A test should check three things: an out-of-range slider value ends up clamped in GameManager1, the slider reflects the stored volume, and PlayerPrefs holds that same value under the same key as before.